The routines that pre-fill the binary data files with blank records (khaliterm, khalidanesh, khaliostad, and khalidars in the course code) each declare a row of throwaway locals just to pass zeros and empty strings into a constructor. This makes them longer than they need to be and hides what the blank record actually holds. Two report loops also read the student id into an unused uint variable named codanesh. The cleanup should make these spots read plainly, with no change to what gets written to or read from the files.

Right now each "khali" method declares locals like x=0, n="", f="" and then builds a single template object from them: a Term, a daneshjo, an ostad, or a Course with a null prerequisite array. It then writes that object num times to a file it opens with FileMode.Create. The locals are only used once and add nothing. If I pass the literals straight to the constructor, a reader can see at a glance that a blank record is just zeros plus empty strings. The values reaching the constructors are identical, so the bytes written should not change. In khalidars the null for the int[] argument also stays exactly what it was.

In the two loops that seek to danesh*(ak.DANESH-1) and read a student record, the leading integer goes into codanesh and is never used afterwards. I could just drop the variable name, but the read still has to happen, because it moves the stream past the id to the name string. So I keep the call and discard its result. I switch ReadUInt32 to ReadInt32 because both consume 4 bytes, so the stream position is the same either way. The signed call probably also matches how the id is written elsewhere, but that still needs a check against the record writer. The following br.ReadString() call for the father's name, which is only read to skip it, already follows the same discard pattern, so this is consistent.

The edge cases are about staying byte-compatible. The record size constants such as danesh must still match the layout. A useful test creates each blank file with some num, compares its length and contents with those from the current build, and runs the report against existing daneshjo.bin data to confirm that names and fields still come out correctly.